The TMS interface form does not handle Midas at all. A Midas device chosen in the settings, over serial or TCP, is never picked up, and anything the Midas sends is thrown away. Under Mono the serial port never reports incoming data. The "show queue" button counts and lists the wrong queue, so it cannot show the requests still waiting to go out. The hex trace routine also does not build.

Midas call postings and other records should arrive over either link, be acknowledged, and be handled like any other TMS input, on Windows and on Mono.

The device selection in the form's setup tests `Midas.TMStype.MES` and `Midas.ConnType.TCP`. The sending code tests `ConnType.TCP` as well. These names have to match the real enum members. The settings form binds its combo boxes to member names, so the names must line up exactly. I'll switch to `TMStype.Midas` and `ConnType.TCP_IP` so that a saved Midas/TCP configuration creates `TMSDeviceMidasTCP` and adds its tab. Serial already uses `ConnType.SERIAL`, which is right.

Inbound Midas data goes nowhere today. `processSerial` only declares an encoder and returns. The `ServerType.Midas` branch of the TCP reply builder is empty, so the service gets back whatever `Returned` held from the start. Both paths should feed raw record text into `TMSinQ` and let the device object parse it later. Parsing inside the receive code would tie the form to one protocol.

For TCP, the whole received buffer becomes one ASCII string in the queue under `SyncLock TMSinQ`. The reply is a single ACK byte. `CByte(Hex(6))` gives 6, the same idiom the other branch uses.

Serial needs framing because reads split records arbitrarily. I'll append whatever `BytesToRead` reports to `inTXT`. If there is no ETX yet, the method returns and the bytes keep waiting. Otherwise every segment up to the last ETX is split on `ETXStr` and queued. An ACK is sent per record only when `TMSdev.SendACKonMsg` says the device wants one. The text after the last ETX goes back into `inTXT` as the start of the next record.

The edge cases need care. Several records can arrive in one read, and a record can be split across reads. The first read starts with `inTXT` as Nothing, so the old length counts as zero. A record keeps any STX and other framing bytes in front, so the parser probably has to allow for them.

Mono never raises `DataReceived`, so at the top of `tmrTMS_Tick` I'll call `processSerial` when the port is open and has bytes waiting. If a `DataReceived` handler also calls it on Windows, two threads could read into `inTXT` at once. That needs a look, and probably a lock around the buffer.

The queue button `btnShowGMQueue` reports "requests outstanding" and casts items to `TMScheckIn`. Those are outbound requests, so the count, the lock and the loop belong on `GMoutQ`, not `GMinQ`. In the TMS queue listing, `TMSinQ` will now hold raw strings, not typed objects. Each item has to go through `TMSdev.ProcessInQ` before the `TMScallPosting` type check, or nothing will ever match. `ProcessInQ` probably returns Nothing for text it can't parse, and the existing Nothing check already covers that. `ProcessTMSinQ` probably needs the same treatment and should be checked.

In the hex trace, a bare `Right(...)` inside a Form resolves to the control's `Right` property, not the string function. I'll qualify it as `Strings.Right`.

Tests should cover the serial framing. Feed one record in two chunks and expect a single enqueue once the ETX arrives. Feed two records plus a partial in one chunk and expect two enqueues with the partial kept for the next read. Check that ACKs are sent only when `SendACKonMsg` is true. For TCP, a Midas record should land in `TMSinQ` and the reply should be exactly one byte of value 6. Saved settings of Midas/TCP_IP and Midas/SERIAL should each build the matching device and tab.